The security broker class (CSecurity, going by the comment in modDeclares) cannot be used from the program that hosts it. Initialize, SystemsAuthorization, the CustomerNumber, UserName and Company properties, and every Authorized… query are Friend, so code in another assembly can neither start the broker nor ask it anything. There is also no way for that program to tell the broker which settings file to read. The host program needs to create the broker, point it at its settings file, initialize it and query it directly, so these members must be reachable from outside the assembly.

Today everything a caller would use on this class is declared Friend. That covers Initialize, which raises the events and stores each answer in its flag, and SystemsAuthorization, which marshals onto gfrmThreadSynch's thread when InvokeRequired. It also covers the three settings properties and the long run of Authorized… functions, including the per-symbol-type ones AuthorizedARM2, AuthorizedARM3 and AuthorizedARM4, AuthorizedProfile and AuthorizedSystem. CustomerNumber, UserName and Company read msPath through VTUtility100.CIni.LoadStringFromIni on every access. As far as I can tell, nothing outside the class can set msPath, so even inside the assembly the path has to come from somewhere internal.

The need is plain: the host program sits in another assembly and has to drive this object itself. I will change these members from Friend to Public. I will also add a read/write Path property backed by msPath, so that whoever creates the broker can set the settings file.

I considered two alternatives. One is to take the path as a parameter to Initialize or to a constructor. The other is to leave everything Friend and grant the host InternalsVisibleTo. A constructor argument would break every existing creation site and tie path choice to construction. An Initialize parameter would blur two concerns, because the settings properties do not depend on Initialize at all. InternalsVisibleTo would hide what is really a public contract. A plain property fits the class as it stands. I will leave the private mb… fields and msPath itself private; only the accessors widen.

On edge cases: the settings properties cache nothing, so changing Path later simply takes effect on the next read. When the entry is missing, CustomerNumber falls back to "0", and text that IsNumeric rejects also gives 0. UserName and Company give empty strings. What LoadStringFromIni does with an unset or empty path still needs a look before I document it. Every flag reads False until its event has been answered, so a host that queries before Initialize gets False from the flag accessors, but AuthorizedProfile still returns True for a non-futures profile in a mode other than the two realtime ones. AuthorizedSystem throws IndexOutOfRangeException for an ID at or beyond the array length; making it public exposes that, and callers should know. DTW_SYMBOL_SPREAD keeps returning False from the three ARM functions.

Other things must line up for this to compile and be usable. The class itself has to be Public, which I need to confirm. Public signatures now expose DravoNo.CLibraryBase, enuSymbolType, enuProfileType and enuProfileMode, so those must be public in DravoNo, as they probably are. The modDeclares constants are Friend, but they are only used inside method bodies, so that is fine. SystemsAuthorization's Invoke argument array must still match DelegateSystemsAuthorization in count and order. The host program's creation code then needs to set Path before reading the settings properties.

A test from a separate assembly should do several things. It should create the object, set Path to a prepared settings file, and check CustomerNumber, UserName and Company. It should check the non-numeric and missing-entry fallbacks of CustomerNumber. It should confirm that the flag-backed Authorized… queries all return False before Initialize runs. It should check that AuthorizedSystem with an out-of-range ID throws IndexOutOfRangeException. Finally, it should check that reading Path returns what was set.